When a branch (filial) record is opened in the configuration screen, several sections do not show that record's saved data. The accountant (contador) details, the XML backup URL and backup path, and the default authorized list for NF-e XML downloads may show blank values or values left over from a previous record. Users cannot trust what they see and may save wrong accountant or backup settings over good data. Loading a record should fill these sections from that record, like the rest of the form, while keeping the default backup folder when the stored path is empty.

The load routine receives the chosen record as `obj` and fills most controls straight from it: the SPED contribution combo, `chkForcarEnvioLink`, the NFC-e and receivable layout combos. Some parts read from the form's working `filial` field instead. `fillContador()` takes no argument and copies every `*_Contador` property of `filial` into the accountant text boxes. The backup block sets `txtXmlBackupUrl` and `txtXmlPathBackup` from `filial.XmlBackupUrl` and `filial.XmlPathBackup`. `fillAutorizadosDownload()` runs without `filial` having been given anything from `obj` for the authorized-download data, so it probably builds its list from whatever `filial` already holds.

That is the bug. Within this routine, the only thing `obj` hands to `filial` here is `filial.FilialSocios = obj.FilialSocios`. Every other `filial` property these sections read still holds whatever was there before, from an earlier load or an initial empty object. So the accountant fields, backup URL and path, and authorized list either stay blank or show another branch's values. If the user saves, those stale values can go back to the database under the wrong record.

For the accountant and backup fields, the text boxes are the real source of what gets edited and saved, so there is no need to copy those values onto `filial` first. I will give `fillContador` an `Entity.Filial` parameter and read from it, and pass `obj` at the call site. I could instead copy the thirteen contador properties onto `filial`, but that only moves the same values through a second object. Passing the record also keeps `fillContador` in line with the rest of the load code, which reads from `obj`. The backup lines just switch from `filial` to `obj`.

The authorized-download list is different. It follows the same pattern as `FilialSocios`: its fill method reads from `filial`, and later edits probably go through that object too. So I will set `filial.AutorizadoDefaultDownloadXmlNfe = obj.AutorizadoDefaultDownloadXmlNfe` right before `fillAutorizadosDownload()` and leave that method's signature alone. Changing it to take `obj` would fill the grid correctly, but any add or remove code that works on `filial` would then act on the wrong list. I still need to check how that grid is edited and saved before I am sure.

Edge cases: the empty-path fallback must stay the same, so when `obj.XmlPathBackup` is empty, `StringExtension.isEmpty` should still send the path to the `XmlBackup` folder under the application base directory, just as `clearForm` does. `clearContador` is a separate path and stays as it is. I should also check whether anything else calls `fillContador()` with no argument. If it does, that call needs a record to pass or has to use `filial` on purpose. And since `obj` is now read for these properties, a null collection on `obj` for the authorized list is worth checking against what `fillAutorizadosDownload` can handle.

A test should load branch A with filled accountant, backup and authorized-download data, then load branch B with different values. It should check that every accountant text box, both backup fields and the authorized list show B's data and nothing from A. A second case should load a record with an empty backup path and confirm the default folder appears.